The result enum has drifted, so its members go by many different names across the device interface code (Failed, Fail, Error, FAILURE, OK, SUCCESS, NONE, NoError and others). Callers cannot tell which spelling means what. The network share code should use the one agreed set of names, with its behaviour unchanged.

The network share code returns ResultValue.Failed in three places. UpdateCredentials returns it when credentials are null, with the detail "Credentials are null.". The mount path sets it when the share is already mounted by another NetShare object at the same folder. The unmount path sets it when tokens remain, with "Network Share still in use.". The enum is being consolidated to a single vocabulary of Success, Failure, NoActionTaken and InvalidParameter, so Failed no longer exists and this file has to follow. I map each Failed to Failure one-for-one rather than picking a different member case by case. That keeps the change a pure rename.

Two comments here read oddly against the value they sit next to. One says the shared mount is considered a success, and the other says "not an error", yet both set a failure value. Whether those two paths should return something else needs its own look. Every other file using the old names must move at the same time, or the build breaks. Tests should pin the returned value and detail text for null credentials and for the still-in-use unmount.